Combo boxes across the application are configured with a jumble of ComboComType values (TextAsValues, Combo, MultiColumn, Find, StaticData and others), so lists look and behave differently from screen to screen. Every combo, including the organization pickers on the new organization-allowance screen, should present entries one consistent way, showing just the name.

On this screen, ComboComType.TextAsValues is passed in two places. One is the grid combo for Pr_New_ORG_Allowance.F_PR_ORGANIZATION_ID, which draws from the Hr_Combo_Values table and displays COMBO_TEXT. The other is the set-up of PrOrganizationIdCombo, which uses COMBO_VALUE as the value and COMBO_TEXT as the text. The other screens in the project pass their own assorted mode values. The plan is to settle on one mode, NameOnly, everywhere, so I replace TextAsValues with NameOnly in both calls. I keep every other argument as it is: the table, the columns, the DataSet and the trailing false. Switching each call site is better than special-casing TextAsValues and leaving these two screens out of step.

The name TextAsValues suggests the text might have doubled as the stored value. I still need to confirm that nothing here or in GridTextBoxLookup relies on that, and that the value written to F_PR_ORGANIZATION_ID stays the same for existing rows. A test should open this screen and check two things: that the organization column and PrOrganizationIdCombo show COMBO_TEXT, and that saving stores the same organization value as before.